The project traffic data summaries show the wrong numbers. The network summary's "StreetLight" part shows Vissim turn values instead of StreetLight values. The other summary reports link and turn counts in reverse order from its "turn/link" label. Users misread data coverage, so each label should show its own counts.

Both summaries are built with string.Format and positional placeholders, and the indices do not match the argument lists. In the `hasNetwork` branch of `ProjectTrafficDataSummary`, the arguments start with vissimLinkDistinct, vissimLinkCount and vissimTurnDistinct. The StreetLight part reads {3}/{2}, so it prints the turn values at positions 2 and 3. The StreetLight arguments come after those, probably at positions 4 and 5. I still need to check that the StreetLight values really sit there and in the order {5}/{4} expects. In the second summary the text says "{0}/{1} turn/link speeds", but vissimLinkCount is passed before vissimTurnCount, so the counts print in the wrong order.

For the first summary I change the StreetLight indices and keep the argument order, because the leading Vissim placeholders depend on it. For the second, the indices already follow the label, so swapping the two Vissim arguments is the smaller fix, and the StreetLight and ODME indices stay as they are. A test should give every counter a different value and check each one lands beside its own label in both summaries.